When a mockup set is opened, the page list shows no selected page, even though one page is already active. Also, pressing "move down" with no page selected in the list misbehaves. The list should highlight the active page on open, and "move down" should do nothing when no page is selected.

The move-down handler only checks that lstMockups.SelectedIndex is below Items.Count - 1. With no selection, SelectedIndex is -1, which passes that check, so Diagrams.Move is called with -1 and 0. That is not a valid source index. I add a lower bound of SelectedIndex >= 0 so a missing selection is a no-op. I should probably check the move-up handler for the same issue. Its guard likely rejects index 0, which may already rule out -1, but I still need to confirm.

On open, the handler sets lstMockups.ItemsSource to mContext.MockupSet.Diagrams. The ActiveDiagram change fires earlier and sets the selection before the list has items, so that selection is lost. I reassign SelectedItem to mContext.ActiveDiagram right after binding. This is simpler than reordering the events. Tests should cover two things: after opening a set, the active diagram is selected in the list; and move-down with no selection leaves the order unchanged.